Negative values for the top-N options such as /topc or /topwd are accepted today and silently treated as if the option were missing, so a typo like "/topwd:-1" gives default output. They should be rejected with the usual parameter error, as out-of-range values already are.

The number parser for the top options runs Int32.Parse and then only checks for values above 30000. That check throws inside a try block, and the exception is caught just below and reported as the same error as a non-numeric or overflowing value. So "-1" parses and is returned. Per the existing comment in the else branch, callers then treat a negative number like an absent option. The existing test even relies on this: it passes "/topwd:-1" and expects TopWordCountInDetails to still be 5. I'll extend the bound check to reject topnumber < 0 as well. It then goes through the same throw-and-catch path and yields the same message, with no new error branch needed. I'll also drop the comment that describes negatives passing through.

Zero stays allowed, and so does exactly 30000. In the test I'll remove "/topwd:-1" from the accepted set along with the assertion that expects the default of 5. I'll add a check that "/topwd:-1" on its own throws InvalidParamsException, and keep the cases for 30000 being accepted and 30001 being rejected.